CPStakeType's constructors pass SysaNix.ObjectType.Generic to their base class. Other road and georeferencing types pass their own assorted ObjectType values, such as GENERIC, UndefinedObject, CPNone and Sibling. We want CPStakeType, and the other classes with no specific object type, to use the single value SysaNix.ObjectType.Undefined, so that object-type tagging is consistent across the codebase.

CPStakeType has three constructors: the default one, the (StakeType, Guid) one and the StakeType-only one. All three call the base class with SysaNix.ObjectType.Generic and 1. I'll switch all three to SysaNix.ObjectType.Undefined and keep the second argument as 1. The GUID and stake-type validation inside each body stays untouched. Related classes are moving the same way. CPSubdivision, CPInterferencesRange, CPSectionProfile and its collection, CPSectionProfileInfoCollection, CPOwner and CPTriangularMesh each name "no specific type" differently today, and they all go to Undefined. Doing only this file would leave the inconsistency in place.

I still need to look at whether anything compares an object's ObjectType against Generic, for example in serialization, filtering or type dispatch. If so, those checks must move to Undefined or CPStakeType instances will fall out of them. A test should build a CPStakeType through each of the three constructors and assert that its object type is Undefined. It should also confirm that the existing GUID rules still accept and reject the same combinations as before.